When a call through KSoTipacBD times out, the library reconnects and then quietly re-sends the same update delta or SQL statement on the new session. That can apply work twice, and the caller never learns that the first call failed. Instead, a timed-out AS_ApplyUpdates or EjecutarSQL should surface as a COMException. The freshly opened session should only be used by the caller's next call. Reconnecting should also not leave the old channel hanging open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com again with the same arguments, returning that result as though nothing happened. A timeout does not tell us whether the server applied the delta or ran the statement, so replaying it risks duplicates. If the retry also times out, the exception just escapes from inside the catch. My plan is to keep the InicializaServer call, so the next call has a working session, and throw a COMException built from the exception type name and Message, like the generic handler does. I will not add a "safe" retry, since the client cannot know whether the first attempt went through.

InicializaServer currently replaces com without closing the previous channel. Before reassigning, I will abort the old IClientChannel when com is not null. Abort is better than Close here because the old channel is probably faulted. The test should pin down the sequence after a server restart: a delta call throws COMException, and so does the first EjecutarSQL, but the next EjecutarSQL returns 0. The missing-password case should still give its login message.